Binding a whole number typed in a number box to an integer query parameter fails. The box hands over text like "42.00", and converting that straight to int, long or short throws. Values such as "42.00" should bind as the plain integer 42, so filtering on integer columns works.

Today, when the value is not already a T but is IConvertible, it goes straight to Convert.ChangeType with the nullable-unwrapped target type and invariant culture. For a string aimed at an integer type, that parses it as an integer, so "42.00" throws a FormatException. The number box (MyNCTextBox) probably always formats with decimals, so every integer parameter fed from such a box breaks. I mean to route those strings through decimal first: decimal.TryParse with NumberStyles.Number and invariant culture accepts "42.00", and Convert.ChangeType from decimal to int, long or short then gives 42.

I limit this to strings and to those three integer types. Other targets and non-string values keep the current path. If TryParse fails, the string falls through to the old conversion and fails the same way it does now. One thing to note: a fractional string such as "42.5" now rounds instead of throwing. Tests should check that "42.00" binds as 42 for int, long, short and their nullable forms, and that non-numeric text still throws.